The login screen can't be exercised by automated tests. Everything it does lives in the page's code-behind and hangs off a button click: checking the email, password and billing number, showing errors, checking the network and starting the login. A test therefore can't fill the form and sign in without driving real controls. The "stay signed in" prefill and the logo also reach straight into global singletons. I want tests to set the email, ZIP and password, trigger login and land on Home. The visible behaviour should stay the same, including remembered credentials, clear buttons and focus moving between fields.

Today the Login page does its own work. SignInButton_ClickedAsync resets the password masking on non-iOS builds and hides the error label. It runs CommonUtilities.ValidateEntry on userNameEntry, passwordEntry and billingNbrEntry in turn, applies ErrorStylesUsed to a failing entry, calls DisplayError with a fixed message, and checks NetworkCheck.IsInternet. Only then does it fire DoLogin on Task.Run without awaiting it. OnAppearing asks InjectedInstances.ImageHelper for the branded logo, wires HideShowPasswordHandler and ConfigureClearButtonAndHandlers, and reads StayLoggedIn, UserName and BillingNumber from DataMgr.Instance.

The root cause is that state and flow are tied to controls and static managers. Nothing outside the page can set the fields or start a login. The test harness wants to get a view model, set Email, Zip and Password on the main thread, and tap its LoginCommand. For that, the page has to become a thin view over a LoginViewModel, probably assigned as BindingContext in XAML. The ForgotPassword page gets the same treatment in parallel: its view model calls back into ShowSuccess.

The code suggests an alternative: keep the click handler and have it call into a shared service. That would still need a real button tap and the entry controls, so tests gain little. Instead I take the view model from BindingContext in the constructor and give it delegates for the things only the view can do. SetFocus moves focus, and UpdateLayout is assigned to LanguageChanged. Then I call SetLanguageSwitchText so the switch label is right at startup. Validation, error reporting, the network check and the login call move behind the command. The click handler goes away. The XAML's Clicked hookup for the sign-in button needs to become a command binding, or the page won't load.

OnAppearing now reads ShouldRememberUser, Email and Zip from the view model instead of DataMgr. It sets the logo from AppResources.LoginLogo and uses the built-in ClearButtonVisibility.WhileEditing instead of the custom extension. The billing-number entry is now fed by Zip, and I want to confirm in the XAML bindings that this field really is the ZIP code everywhere. The explicit HideShowPasswordHandler call and the iOS-conditional IsPassword reset are dropped. I need to check whether the XAML or the view model takes over password reveal, so it doesn't silently disappear.

SetFocus has edge cases. The view model will ask for focus by property name, so I add cases for nameof Email, Zip and Password that focus the matching entries. I keep the existing "billingNbrEntry" string as a fallthrough next to Zip, because other callers may still pass it. If BindingContext isn't a LoginViewModel, the cast throws in the constructor. That fails loudly rather than leaving the page half-wired, which I prefer.

Tests should pin down the round trip. Filling Email, Zip and Password for the seeded account and executing LoginCommand should reach the Home page. Invalid or empty fields should produce the matching error and leave the user on Login. With ShouldRememberUser set, opening the page should show the saved email and ZIP and a toggled switch. Existing UI tests for the Forgot Password success path should still show the success state through ShowSuccess.